The breadth-first walk over a CompositeChartDataSource tree, which checks whether every leaf can become an expression aggregation source, uses two lists named list1 and list2. Those names say nothing about which list holds the level being processed and which collects the next one, so the loop is hard to follow and easy to break. The lists and the comment about them should be renamed to make the level-by-level walk readable, with no change in behaviour.

At present, list1 starts with the root composite and the loop runs while it is non-empty. Each pass sets list2 to list1, replaces list1 with a new empty list, and iterates list2. For each of the two children of each composite it decrements the child's ref count. If the child is a CompositeChartDataSource it goes into list1, and if not, the leaf check follows. So list2 is always the current level and list1 gathers the next one. The names suggest neither of these roles, and the comment "add it to list 1" only repeats the opaque name. I'll rename list1 to nextLevel and list2 to currentLevel and rewrite that comment to refer to nextLevel.

I'm keeping the swap-and-reallocate pattern rather than switching to a Queue. The point here is readability, not restructuring, and the ref-count decrement and the leaf replacement logic must stay exactly as they are. The colour-palette code elsewhere is getting the same treatment for its list1 through list4, so the naming will be consistent. Since this is a pure rename, existing tests of composite expression aggregation should pass unchanged. If a test is added, it should build nested composites with more than two levels and check that every leaf is visited once and that the fallback triggers when one leaf is not transformable.